Replaying a recorded song has two behaviours that no test covers. First, a slot that was just saved should replay from what is already loaded, without reading its file again. Second, a song file that is cut short or damaged should fail cleanly: an "Unable to load song!" alert, nothing left playing, and the song selector still usable. Regressions in either would go unnoticed.

As I understand it, the songs tests record a take, close the stage menu, open slot 2's folder and play it back. They never check where the playback data comes from. The slot just recorded is probably still in memory, so replay should not touch the saved file. To pin that down, the short-take test will delete Song_2_0.dat under Application.persistentDataPath right after RecordTake("Short"), and the rest of that test stays the same. If the player ever rereads the file, that test breaks. The other uncovered path is a damaged file. The save-failure test already checks the "Unable to save song!" alert, but nothing covers the load side.

I will add a test that starts the program, waits, then sets SongName_2_0 to "Cut" and SongLength_2_0 to 5 in PlayerPrefs. It writes only the four bytes of the int 3 into Song_2_0.dat, so the file is far shorter than the length claims. After EnterStage it opens slot 2's folder and taps ButtonPlay. It asserts the "[Alert] Error!: Unable to load song! [OK]" log line, that SongsManager.singleton.IsPlayingRecordedSong is false, that DialogNowPlaying is not open while DialogSongSelector is, and that GameInput.IsActive is true, so input is not left locked. It ends with Clean(). I still need to confirm that the loader really behaves this way.